The power-up screens' experience bars need a few operations the progress bar can't do yet. Callers should be able to set the bar from an absolute range and value, send it back to a given level, and make the mask match the current value again.

Today the progress bar only exposes MaxProgress and Progress, plus the tween helper and the UseMask setter. The power-up menus are moving to direct typed access to their children, and they hold ProgressBar fields like cmp_experience and cmp_previewExperience. Those menus think in absolute terms: a level's lower and upper experience and the current experience. Every caller would otherwise subtract the minimum itself. I'll put that arithmetic in the bar: MaxProgress becomes max minus min, and Progress becomes value minus min. Reverting to a level just sets Progress to the level, which assumes the bar's limits are counted in levels starting at zero. Callers still need a look to confirm that. Re-fitting the mask can reuse the existing RefreshMask instead of copying its logic.

For edge cases, a value below min gives a negative Progress, and max equal to min gives a zero MaxProgress. I still need to check whether the Progress and MaxProgress setters clamp or divide by these values. The menu code also has to be updated to call these operations. A test should check that limits of 10 and 20 with a value of 15 give MaxProgress 10 and Progress 5, that reverting to level 3 sets Progress to 3, and that resetting the mask matches what RefreshMask produces.